When a family master is chosen through "..." in the part adder, each family member is listed as its own part, and its value for the mapped variable shows up in the grid. That display is not the goal, though. After the wizard finishes, each member's part file should carry that member's own value for the parameter, not the master's value or a shared one. Without this, bulk-added family members get the wrong data stored with them.

The family-member test builds a master with variable L set to "0" and two members, m0 and m1, each with a different L. It enters "L" in row 1 of column col and then only reads rows 2 and 3 of that column to compare them with the formatted strings. So all it proves is that the grid shows per-member values. It never runs the wizard to the end, and it never looks at what gets written to pin_m0.par and pin_m1.par. That is the outcome that matters, and it is probably where the per-member value is lost or replaced by the master's.

I'll move the test's check from the grid to the written files. The test should click Next, press btnFinish, and then open each member's part with SMAPInfo.Read. It should assert that pm.GetItem(0, 0, Settings.DefaultLanguage).numVal(0) equals that member's value. I'm setting the member values to 10 and 12 instead of small fractions so the expected stored numbers are plain and easy to compare. Whether the finish path converts units between the variable value and the stored parameter still needs a look. If it does, either the test values or the expectation has to follow.

On the production side, the finish step of AddParts has to write each member's own variable value into its part's parameter. It probably only filled the grid before. The master's L is "0", so a test with two members holding distinct values catches both a leaked master value and one value copied to every member. The local values array and the grid assertion are no longer needed.